The XML readers in the StruWalker controls code hold their parsed values in locals named num, num2 and num3. This covers colours, profile points and insertion points, plate, field and segment points, hole and weld endpoints, and cut points. Those names say nothing about what the value is. Some methods have three of them close together, so a reader has to trace each assignment to learn whether it is a red channel or a point Id. I want these locals to carry names that describe their contents, so the readers can be reviewed and changed safely. Parsing behaviour must stay exactly the same.

Each reader in this class follows one pattern. It looks up a child element, converts its text with Convert.ToInt16 or falls back to (short)0, and stores the result in a short local. That local is then used as a byte channel or as the key for a Points, InsertionPoints or Point1/Point2 entry. The locals are all called num, num2 or num3. In the colour reader, num, num2 and num3 are red, green and blue, and they sit right next to the byte locals red, green and blue. In ReadPlate, num is the plate point Id, num2 the field-location point Id and num3 the segment point Id. The hole and weld readers use num and num2 for the Point1 and Point2 Ids. Nothing in the names tells these roles apart, and that is the whole problem.

I intend to rename each of these locals in place and change nothing else. The colour channels become redValue, greenValue and blueValue. I add the Value suffix because red, green and blue are already taken by the clamped bytes. The profile reader gets pointId and insertionPointId. ReadPlate gets platePointId, fieldPointId and segmentPointId. The hole and weld readers both get point1Id and point2Id, to match the Point1 and Point2 properties they fill. The cut reader gets pointId. These are separate methods, so reusing a name across them causes no clash.

The code suggests a bigger cleanup. The same Id/X/Y/Z block appears about ten times and could become one helper that returns a point. The element, element2 and element13 locals are just as opaque. The declarations at the top of each method could move to where the locals are first used. I am doing none of that here. A pure rename keeps the review trivial and leaves every existing behaviour untouched, including the odd ones the comments describe. Negative channel values are cast straight to byte and wrap. Repeated Ids or profile names make Dictionary.Add throw. Missing Ids default to 0 and collide. Descendants picks up nested InsertionPoint elements. Folding the duplicated blocks together would be a good next step. It should be its own change, though, so that any difference in behaviour is easy to spot.

The only real risk in a rename is a missed use site. The locals are declared at method scope and written inside foreach loops, so every read of num or num2 later in the same method has to switch too. That includes the Add calls and the KeyValuePair constructors. ReadPlate matters most here. It declares num, num2 and num3 together, and num is assigned in the plate Points loop while num2 belongs to the field-location loop. I need to make sure each new name lands on the loop it actually serves. The compiler will catch any leftover reference to an old name, but it will not catch two valid names being swapped.

Nothing outside these methods should change. The locals are private to each method, and no signature, field or XML element name is touched. The Add calls and KeyValuePair constructions I touch keep using the same collections and element lookups under the new names. I still want to check that no other partial file of this control declares a member with one of the new names that could shadow or confuse a reader.

Since behaviour is meant to be the same, a test should pin that down. It should load a small project XML with colours, profiles with insertion points, and plates carrying points, field locations, segments, holes, welds and cuts. It should then assert the resulting dictionaries and key/value pairs. That means the clamped colour bytes, each point keyed by its Id with the right X, Y and Z, and the Point1/Point2 Ids on holes and welds. Running it before and after the rename shows that nothing moved.